Scaling a BoundBlock with the * or / operator silently changes the original block as well as producing a result, so after writing something like "b * 2", b itself has been scaled. This surprises callers and corrupts blocks that are reused afterwards. The operators should leave their left operand untouched and return only a new, scaled block. A null operand should still yield null.

Right now operator * calls GeBoundBlock.jdm on obj.m_pboundBlock, which scales the caller's native block in place, and only then wraps a copy via new BoundBlock(obj). Operator / does the same with GeBoundBlock.jdl. The doc comments even admit that both b and the result end up scaled. That is the root of the problem. The native calls mutate whatever block they are given, and they are given the operand's own block. The ReferenceEquals null check returning null is fine and stays as it is.

The simplest fix is to reverse the order. I construct the copy first, then pass result.m_pboundBlock to jdm or jdl. This probably relies on the BoundBlock copy constructor giving the copy its own native block rather than sharing the pointer. If they were shared, copying first would change nothing, so that constructor still needs a look. I also update both summaries to describe the new behaviour. A test should check that after "b * 2" and "b / 2", b's SizeByZ and the other extents are unchanged while the result's reflect the scale, and that a null operand still returns null.